The plain-map root state keeps its main UI form in a field called `_formGameUI`, but the form it holds is "PlainMapUI", not a game UI. The name misleads anyone reading or editing the state. Rename the field so it reflects the form it actually holds. This is a cleanup only, and behaviour stays exactly the same.

`PlainMapRootState` creates two forms in `Awake`. One is "PlainMapUI" with an empty layer argument, stored in `_formGameUI`. The other is "TopMostHUD" on the "TopMost" layer, stored in `_topMostHUD`. `OnEnter` opens both. `OnExit` closes each one if it is non-null, and `OnDestroy` destroys each one if it is non-null. The `_topMostHUD` name matches its form, but `_formGameUI` does not. It probably comes from a game-state class that followed the same pattern, and it suggests this state owns the game UI.

I'm renaming the field to `_formPlainMapUI` so it matches the form name passed to `UIManager.CreateForm`. I'm leaving `_topMostHUD` alone; its naming style differs, but it is already accurate. The field is private, so the only references are inside this class: the assignment in `Awake`, the null check and `Destroy` in `OnDestroy`, `Open` in `OnEnter`, and the null check and `Close` in `OnExit`. All of these must change together, and nothing outside the class should need edits. The empty layer argument and the comment explaining it stay as they are. There is no new behaviour to test, so a successful compile with the same open, close and destroy order is enough.